The custom text editor fails to show or save the right translation when the client's selected language is a full culture name such as "de-DE". The texts are kept per two-letter language, so editing should use the client's two-letter language and each edit should land in its proper language.

Right now CustomTextVM takes info.SelectedLanguage as-is and uses it as mLanguage. It only falls back to WcfCustomText.DEFAULT_LANGUAGE when that value is null or empty. The texts, though, are kept per language under two-letter names, one column of the CustomText table each. A region-qualified value like "de-DE" probably matches none of them, so the editor shows an empty or wrong text and the user's edits are kept under a key nothing reads.

The fix is to normalize once in the constructor with new CultureInfo(info.SelectedLanguage).TwoLetterISOLanguageName, which needs System.Globalization. I'll keep the empty-language fallback as it is. That way a neutral name like "de" or a specific one like "de-DE" both end up as "de", and the class comment should say that mLanguage is this two-letter name. One caveat is that a SelectedLanguage that is not a valid culture name makes CultureInfo throw. It is worth checking where SelectedLanguage gets set. A test should pin down that "de-DE" and "de" both edit the "de" text, and that an empty language still edits the default language.